Selecting a "From" set and then merging waypoints or routes, or testing the input file against that set, can act on a different set from the one chosen. The list position does not always match the set's real number. As a result, merged symbols can be mistranslated, and the test can report missing symbols for the wrong set. Every one of these actions should use the set the user actually picked.

Right now the waypoint and route merge handlers write lbFromSet.SelectedIndex straight into myGPX.fromSet. That is only correct if the list starts at set zero, and it does not. The list is offset from the set numbering by FromOffset, so every merge stores a set one step or more away from the selection. I'll add FromOffset in both handlers so the stored value is the real set index. The test button has a different fault: it calls checkSet with cgpx8.FromSet rather than the file's own myGPX.fromSet. The check should run against the same per-file value the merges use. I still need to confirm that myGPX.fromSet is also set, with the offset, wherever the selection changes. Otherwise testing before any merge would read a stale value.

The merge dialog needs a matching fix. The incoming file's symbols are named in the set it was last translated to, so MergeWpt should compare and look up using mergeGPX.currentToSet, not mergeGPX.fromSet. A test should pick a set at a non-zero list position, merge a file, and check that its symbols map into that set. It should also check that the symbol test reports against that same set.